The random-integer helper promises a value between minimum and maximum inclusive, but it never returns maximum itself. Callers that rely on the documented inclusive range get a skewed result. Make maximum a possible result, including when maximum is int.MaxValue.

Right now, when minimum < maximum, the method seeds a Random from GetSeed() and returns rand.Next(minimum, maximum). Random.Next treats its upper bound as exclusive, so maximum is never produced. That contradicts the summary, and the existing comment even admits it. When minimum >= maximum, result stays 0, and I leave that as it is.

The obvious fix is passing maximum + 1. But when maximum is int.MaxValue that addition overflows to int.MinValue, and Next would then throw because its lower bound would exceed its upper bound. So I only take the Next(minimum, maximum + 1) route when maximum < int.MaxValue. Otherwise I scale NextDouble() by the span (long)maximum - minimum + 1, computed in long, add minimum, and cast back to int. NextDouble is below 1, so the result stays within maximum. Tests should pin down that maximum can be returned for a small range like 0..1, that the int.MaxValue case does not throw and stays in range, and that minimum >= maximum still yields 0.